When the transfer file reader parses an "LA" line, the machine explanation comes out as a copy of the machine ID instead of the explanation text. Separately, a "-1" line with no second field makes parsing fail. Both should parse correctly so imports finish with correct data.

For an "LA" record, the handler calls SetTabValue twice with index 1, filling both laMachineId and laMachineExplanation from the same tab field. The ID is probably at index 1 and the explanation in the next column, so the explanation always duplicates the ID. Reading index 2 into laMachineExplanation fixes that. I should check that SetTabValue handles a line with too few fields in a reasonable way, since index 2 may now be read from short lines.

In the location parsing, a "-1" line writes strArray[1] into lastAddedLocationRow["EndType"] with no length check. If the line is just "-1", that throws an index-out-of-range error and the whole read stops. I'll guard on strArray.Length > 1 and leave EndType alone when the field is missing. Either way the handler still returns to ParseLine, so parsing continues as before. Tests should cover an "LA" line with distinct ID and explanation values, and a bare "-1" line, which should parse without error and leave EndType untouched.